When a character levels up (for example to level 8 by eating pills from the bag) and a new skill such as 旋风斩 opens while the level-up effect is playing, the 获得技能 window that appears should name that skill. Today that window is not reliably filled in. Players need to see which skill they just gained.

For EM_UI effects, the effect placement code today looks up GameClient.Transform.Find("UI"), searches it for sNodeName with GameObjectHelper.GetNode, and falls back to the UI transform itself when no node matches. But UI holds only screens. The UI effect nodes probably sit under GameClient in the start scene's UIEffectSet, next to SceneEffectSet. So the level-up effect gets parented under UI, where it probably disturbs the screen lookups that the skill window relies on. I'll resolve the node directly with GameClient.Transform.Find(sNodeName) and drop the fallback. If kNode stays null, the existing guard (eMode != EM_POS && kNode != null) skips the placement rather than dumping the effect into UI. Callers then have to pass a path relative to GameClient, and those call sites still need checking. I'll also update the sNodeName doc comment.

The test opens the bag from town and, three times, clicks Grid/10003, waits 0.5, clicks Panel_normal/Button1 and waits 1.3, then calls show. It should pin two things: the head board reads "Lv.8 ", and UIGetItemWindow's Label_TiShi1 reads 旋风斩.